On Android, the game screen decides whether to hide the navigation bar (Android 5.0, API 21, and later) and whether to toggle WebView hardware acceleration (API 19) by parsing the OS version as a whole number. The value it parses is probably not always the bare API level, so the check can throw or compare the wrong number, and the bar or acceleration ends up in the wrong state. These checks should use the device's API level reliably. Separately, the web page's "PaymentReceiptClear" debug command is accepted but does nothing. It should clear the stored purchase receipts so testers can reset purchase state.

In GameActivity, every OS gate is written as int.Parse(Util.getOSVersion()) compared with 19 or 21. There are five such places: hiding the navigation bar at start, showing it again in the teardown callback, turning hardware acceleration on when the WebView opens, turning it off on close, and the "dispAcceleration" JS command, which only acts below 19. Plain getOSVersion() most likely returns something meant for display or for sending to the server, such as a dotted release string. int.Parse either throws on that or reads a release number where an API level is expected. The Util helper probably supports a mode that returns the numeric API level. I plan to pass true at all five call sites rather than parse or map versions inside GameActivity. That keeps one source for the number and leaves other callers of the display form alone. Whether the flag really returns a bare integer in every environment, including the editor, still needs a look in Util. If it can return an empty string, int.Parse will still throw.

Util now seems to need explicit setup, since NetworkRequest's Awake calls Util.Init(). GameActivity's Awake and Start read the version too, so I need to check that Init runs before the first of those reads. Script execution order is the risk here.

The "PaymentReceiptClear" branch of the debug URL switch is empty today. I will make it call IAPManager.instance.DebugReceiptClear(), which has to exist on IAPManager.

A test should check that the bar and acceleration follow the 19 and 21 thresholds exactly, including the strict less-than on "dispAcceleration". It should also check that the debug command reaches the IAP manager.